In Settings, unticking Auto Increment on the Test Info page does not stick when the Archiving page also commits afterwards. The Archiving page writes its own copy of the Reporting settings and switches AutoIncrementFiberID back on. The user's choice should survive whatever order the pages commit in.

ReportOptionsSetup works on a copy of the Reporting node. In CommitChanges it takes only LinkOPMWithReport from the live settings into that copy, then runs CopyFrom to write the whole copy back. So when JobInfoSetup commits AutoIncrement = false first, the Archiving commit that follows overwrites it with the stale value captured when its page was built, which is true. The narrow fix is to pull AutoIncrementFiberID from the live node into the copy before CopyFrom, the same way LinkOPMWithReport is already handled. That keeps the Archiving page from owning a field it does not edit. Stopping CopyFrom from copying the whole node would mean reworking how the copy-and-commit pattern works, which is too much for this.

Other fields that another page owns probably have the same problem and need a look. The test should pin the exact order that fails: build both setups on one InfoFileStore and one Reporting object, and check that AutoIncrement starts true. Then set it false, commit Test Info, commit Archiving, and assert that reporting.AutoIncrementFiberID is false.